Loading a saved settings file or memory file back into the radio does not work. Even a file the program itself saved is treated as an invalid file and nothing is sent, so users cannot restore a backup. When the header check passes, the confirmation prompt should show only the rig name and date, with no leftover header text. The same header-check fault shows up in the other load routines too, such as full backup, band stack, CW keyer, snapshot and RX setting.

The upload handlers read the first line and compare its leading characters with a header literal. For settings they take Mid(Setting(0), 1, 17) and compare it with "#ZenmeFen 40 SET : ". For memories they take Mid(Memory(0), 1, 17) and compare it with "#ZenmeFen 40 MEM : ". Both literals are 19 characters long, counting the trailing colon and space. A 17-character substring can never equal a 19-character string, so the check always fails and the file is never read. The stripping step has a matching error. It starts at position 18, which is inside the header, so even a passing check would leave ": " in front of the rig name in the "Send … to RTX ?" prompt. I'll take the first 19 characters and strip from position 20 with length Len - 19. The other load routines have the same mismatch, with counts two short of their literals, and need the same correction.

I could switch to StartsWith on the literal, or compute the count from Len of the literal, which would stop this from drifting again. But every handler already uses Mid with a fixed count, so I'll correct the numbers and keep the style consistent. A line shorter than the header still fails the comparison as before. If the header line is exactly 19 characters, Len - 19 is zero and Mid returns an empty name, which is harmless. A test should load a file that the matching save routine probably writes with this header. It should check that the file is accepted, that the prompt text starts at the rig name, and that a file with a different header is still rejected.